The duplicate-removal code in the search management module still calls the old data-access helpers and pulls in namespaces that are no longer used. The data-access layer has moved to a new method set for scalar reads, non-query commands and table queries, so the dedup routine, the duplicate count and the batch deletes need to use that current API. The hint-label callback should go through the display method the form now uses. Unused imports should be removed so the module builds cleanly against the reorganised namespaces, with no change to what deduplication deletes or reports.

Right now the dedup code in this class talks to the database through the old helper names. The duplicate count runs the count query through `dataAccess.getFirstData` and converts the result with `dbOperate.DBToInt`. Every delete, whether the per-row deletes inside the inner loop, the batched deletes that flush after `n >= 200`, or the final flush when `n > 0`, goes through `dataAccess.execCommand`. The paged selects that fill `dt` use `dataAccess.getDataTable`. The file also imports `Customerinfo.BasicInfo`, and `dbOperate` probably lives there. That namespace no longer fits the reorganised layout. Another file in the module drops the same import, and a third drops `Customerinfo.searchEngine`.

The cause is that the data-access object now exposes `GetSingle`, `ExecuteSql` and `ExecuteQuery` in place of the old names. Converting a scalar to an int no longer needs the `dbOperate` helper. I want a local `ConvertToInt` for that, which is probably already available to this class, though I still need to confirm it handles a null or DBNull result the same way `DBToInt` did. If it doesn't, a table with no duplicates could throw where it used to return zero. That matters because the count feeds straight into the paging loop in the dedup routine.

I'm choosing a straight rename at each call site over a thin adapter that keeps the old names. An adapter would hide the move and leave two APIs alive side by side. Swapping the calls one for one keeps every SQL string and every `(string)GetBoxedInt(...)` fragment untouched. The order of operations stays exactly as it is: the per-row deletes come first, then the key row delete and the increment of `m_delTotal`. I won't touch the `Replace("'", "''")` escaping. The behaviour under the `m_delTotal > 0` branch is the same, two cleanup statements followed by `RunDeduplication2()`.

Two smaller points come along with this. The delegate handed to `hintLabel2.Invoke` should point at `ShowHintLabel` rather than `UpdateHintLabel`, since that is the display method the form now uses. It still needs a string parameter so that it matches `DedupContext` and the single empty-string argument. `sQuery` is assigned from `GetQueryString()`, and I'll add an explicit `(string)` cast. The return type is probably not declared as string any more, and the cast keeps the later concatenation with the select prefix compiling.

Beyond this file, the whole module has to stop referring to `Customerinfo.BasicInfo` wherever nothing from it is used. The export form should inherit `FormBase` through its imported namespace instead of a fully qualified name. I should search the project for any remaining `execCommand`, `getDataTable` or `getFirstData` calls so the old names can be dropped without breaking the build. I also want to check that `ExecuteSql` doesn't open its own transaction or return something that changes how failures surface. The old catch blocks around these calls still rely on exceptions propagating.

For tests, I want a table seeded with known duplicates across more than one page. That should confirm the count matches before and after, and that `m_delTotal` equals the number of rows actually deleted. It should also push over the 200-id batch threshold and leave a remainder, so both flush paths run. An empty table is needed too, so the count conversion returns zero without an exception. Lastly, a value containing an apostrophe should confirm the escaped delete statements still execute.